The options dialog of JoinFiles has two misspelled control names. The browse button next to the fixed-path text box is called "btnSeachFixedPath", and the "always new mask" radio button is called "ragAlwaysNewMask" when every sibling radio uses the "rad" prefix. The typos make the code harder to search and read, and they break the naming convention the form otherwise follows. Please correct both names everywhere they appear, including the click handler that carries the button's name. The dialog must look and behave exactly as it does now.

The options form follows a clear prefix convention: radLastUsedPath, radFixedPath, radNoMask and radFixedMask for radio buttons, txt for text boxes, btn for buttons. Two controls break it by accident. The browse button is btnSeachFixedPath, which is missing the "r" in "Search". The mask radio is ragAlwaysNewMask, with "rag" instead of "rad". Both names are used in the code-behind and in the designer part of the form. The button's Name property is also the string "btnSeachFixedPath", and its Click event is wired to a handler named btnSeachFixedPath_Click.

This is a pure rename, so the only real risk is missing an occurrence. In the code-behind, ragAlwaysNewMask appears in three places: loading the checked state from Settings.Default.IsAlwaysNewMask, the dirty comparison in Items_Changed, and saving back to IsAlwaysNewMask. The button appears where radFixedPath's CheckedChanged handler enables it together with txtFixedPath, and in the handler method's own name. In the designer I need to change the field declarations, the instantiations, the grbFolder.Controls.Add call, the section comment, every property assignment and the SetHelpString and SetShowHelp calls on hlpOptions. The Name string and the EventHandler hookup must point to the renamed handler.

I am not touching the settings keys. IsAlwaysNewMask and the other Settings.Default properties keep their names, so stored user preferences still load. Renaming those keys would be a separate change with its own migration concerns. Layout values stay as they are: location, size, TabIndex and the "..." text. The help string stays as it is.

A resource file might be keyed by the old control name. If the form is localizable it probably needs updating, so I should check it. I also want a project-wide search for both old spellings to confirm nothing else refers to them. The compiler will catch any code reference I miss, but it will not catch a stale string. No automated test is really needed. A manual check should confirm that the dialog opens, that the browse button still opens the folder dialog, and that toggling radFixedPath still enables and disables the button. It should also confirm that the always-new-mask choice survives a save and reopen.